When signed 8-bit samples are logged, negative values come out as sign-extended chars. For example, -1 is written as U+FFFF rather than U+00FF. This affects both the single-value and the paired X/Y signed byte logs. Each value should be written as its one raw byte, so the log holds the actual byte data and can be read back correctly.

Right now Log8 casts the packet data to SByte and then straight to char. For negative values that goes through sign extension and produces a high code unit, so -1 becomes U+FFFF. The comment there even spells this out. The paired handler does the same with tuple.Item1 and tuple.Item2, writing X and then Y. Once the file's encoder processes those chars, a negative sample probably no longer lands as the single byte the sender produced.

The fix is to pass each value through Byte before the char cast. That reinterprets the bit pattern as 0–255, so -1 becomes U+00FF and non-negative values stay the same. I prefer this to masking with 0xFF because it is clearer about intent. It also keeps the element order and the one-char-per-item layout as they are. The file's encoding still needs a look, to confirm that chars up to U+00FF really come out as single bytes. A test should pin down -128, -1, 0 and 127, for both the single and the pair handlers.